Some local variables in the SelvaFen MO workflow have names that say the wrong thing. The game name returned by DataAccess.GetGameName is held in variables called localSwCode and localBrandCode, and the purchase price sits in a bare `p`. Anyone reading the handset warning or the purchase message code is misled about what the values are. The names should match what the values hold, and behaviour must stay exactly the same.

In this handler, DataAccess.GetGameName(contentId, "en") is stored in localSwCode, which then goes into the "Handset {0} is not supported by {1}" warning. Further down, the localized game name for the current thread culture's two-letter code is stored in localBrandCode. A Price built at transaction.Price * 110 / 100 is named just `p`, and both are passed to GetPurchaseMessage. Neither value is a software code or a brand code, so the names point readers the wrong way. I'll rename them to gameName, localizedGameName and price. "localized" keeps the culture-based lookup distinct from the hard-coded "en" one. This is a pure rename, so I keep every call, argument order, format string and the 110/100 arithmetic as they are.

The same cleanup probably reaches other files with names like redirecteURL, temp, b and graphIc, and those are worth a look as well. The only real risk in a rename is missing a use or shadowing another local. In C# that would fail to compile or show up as an obvious conflict, and no new name here clashes inside the method. Behaviour doesn't change, so existing tests for the purchase message and the unsupported-handset path should pass untouched and don't need new assertions.